The data-type description text and the array element naming in this section analysis code carry casts and explicit nullable wrappers that add noise without changing anything. I want these spots simplified to read like the surrounding code, with the produced text, element names and addresses staying exactly as they are today.

When the size is non-null and positive, lenStr formats it with an explicit (int) cast. That branch is already guarded by the null check and the "> 0" test, so the cast only unwraps a value that string.Format can take directly. Size is compared against null and against 0, so it is probably an int?. If it is, a non-null int? boxes to the same int and prints the same digits. I still need to confirm the declared type, because with a wider or unsigned type the cast could change the printed value for large sizes. In the array loops, sChild.Name.GetOffset is called with new int?(i) and new int?(j). The nearby sChild.Address.GetOffset call already passes plain ints, so passing i and j directly makes the two calls consistent.

This relies on Name.GetOffset taking int? parameters, so the implicit int-to-int? conversion picks the same overload. I need to check there is no int overload that would be chosen instead. The null second argument in the one-dimensional case stays as it is. A test should pin down the size suffix text for a positive size and the element names for the one- and two-dimensional cases.